The community-level paste test calls the panel's AddAsNewClicked and OverwriteExistingClicked handlers directly. That bypasses the buttons, so a missing or miswired button would not be caught. The test should press the add-as-new and overwrite buttons the way a player does.

Right now the test pastes a level code three times. After the second and third pastes it calls AddAsNewClicked or OverwriteExistingClicked on the returned AddCommunityLevelPanel. A direct method call passes even if the button is missing, hidden, not interactable or hooked to the wrong handler. Other tests in the suite are moving to PointerClick, for the research panel, main menu and clock buttons. The helper PointerClick(Component owner, string handler) finds the owner's element that carries a handler by name. It now takes an optional frame count with a default of 5, so I can use it here too. I'll pass the button names "AddAsNewButton" and "OverwriteButton". Those names are a guess, and I still need to check that they match the panel's serialized fields, or Element will not find them.

The default 5 frames after each click should let the write finish before the assertions run. The test still pins down the outcome. WriteFailedMessage stays inactive, and the "community levels" folder ends up with exactly two level directories. That proves add-as-new made a copy and overwrite replaced the existing level instead of adding a third.